Calling Lock() or LockAndCheckConcurrency() on a business object asks for a default database operation context and never releases it. Nothing cleans it up on either the success path or the failure path. Repeated locking can therefore leave connections or transactions hanging around, and that can exhaust resources or hold database state longer than intended. Both lock methods should release the operation they use once locking finishes, whether it succeeds or throws. Their return values, logging and exception behaviour should stay as they are.

At the moment Lock() and LockAndCheckConcurrency() pass GetDefaultOperation(true) straight into LockInternal and LockAndCheckConcurrencyInternal. The context they get back is never stored, so nothing can dispose it later. The try/catch around each call only logs the error and rethrows it. The operation context is probably a wrapper around a connection or transaction, so each lock call leaks one. The class appears to have a DisposeDefaultOperation counterpart, and it probably knows whether the context is shared with an outer operation or owned by this call. That is a better choice than calling Dispose on the context directly, because disposing it directly could tear down a shared context that the caller still needs.

My plan is to declare a DbOperationContext local set to null before the try. I assign it from GetDefaultOperation(true) inside the try and pass it to the internal method. Then I add a finally block that calls DisposeDefaultOperation only when the local is non-null. The null guard matters because GetDefaultOperation itself can throw, and in that case there is nothing to release. The existing catch still logs and rethrows, so exception behaviour stays the same, and lockSuccessful is still returned after the try block. Other callers of GetDefaultOperation(true) elsewhere in the class probably have the same missing release, so they still need a look.

For tests, I want to check that the context is released exactly once after a successful lock, once after the internal lock method throws, and not at all when obtaining the context fails. I also want to confirm that the return value of both methods is unchanged. Where an ambient or outer operation is already open, locking should not close it.